The test harness can't drive the special event end to end. Relaunching inside one test process keeps the game's singletons from the earlier run, so a relaunch doesn't behave like a fresh start. The auto-play helper also only chains fruits, so it can't win event levels whose goal asks for other ingredients such as meat or veggies. Relaunches should start clean, and tests should be able to name a level's goal ingredients so those levels can be won.

Today `Launch` only points `Engine.DataPath` at a fresh temp folder and calls `Program.Start()`. Any static singleton field that a manager class holds to itself survives from the previous launch, so `SharedInstance()` hands back stale state. That is wrong for a test that saves level progress and then calls `Relaunch` to make the map re-run its checks. Rather than list every manager and its reset by hand, I walk the types in the assembly of `RYUserConfigManager`. For each type I null every static field whose type is that same type. I skip generic definitions, readonly fields and constants, since `SetValue` can't or shouldn't touch them. The cost is that the reset is broad. Any self-typed static that isn't really a singleton also gets cleared, and that probably needs a look.

`PlayToWin` always tries the longest fruit chains, from length 7 down to 3, and then falls back to any type's 3-chain. I give it a params list of `IngredientsType` goals. At each length it tries every goal in turn and keeps the first chain it finds. With no goals it uses fruits, so existing callers keep their behaviour. The new special-event test should pin down three things: winning event level 2 with meat and veggies, returning to the event screen after a win, and two entries in the event level progress.